The test suite uses a number of engine and tweening helpers (the float tween overload and the tween handle's IsActive query, named colours, distance and angle helpers, component-level GetComponents, Graphics.Blit) that it probably should not depend on. I want the tests to use a smaller API surface while still checking the same behaviour.

In the app-reset test, I tween a float with DOTween.To, call ResetEnv, and then ask the returned tween whether IsActive is false. That check needs the float overload and the IsActive query on the handle. I would rather observe the effect directly. I switch to a Vector3 tween from Vector3.zero to Vector3.one and drop the handle entirely. After ResetEnv and Engine.Frames(3), I assert that x is still Vector3.zero. No frame runs between creating the tween and the reset, so x can only move if the tween survived the reset. A live tween would have pushed x off zero during those three frames. So this check is arguably stronger than IsActive, because it proves the tween never ran afterwards.

The same narrowing has to happen in the other test files. Color.red becomes an explicit new Color(1f, 0f, 0f). Vector3.Distance and Vector3.Angle become magnitude checks on a difference. Quaternion.Angle becomes either equality or an angle worked out from Quaternion.Dot. GetComponents is called through gameObject. In the Lua reach test, the Ease enum becomes PlayState. The Graphics.Blit call in the image-effect stub goes away.